The helper that reads a date from the start of a received packet is named as if it encodes one, but it parses bytes into a DateTime. The name misleads anyone reading the packet-handling code. It should be named for what it does, with no change in behavior.

Right now the packet handler fills data.date by calling TryToEncode(packet, ref index) and then goes on to read latitude with GetInt32. TryToEncode begins at DateTime.MinValue and, going by its comment, reads year-since-2000, month, day, hour, minute and second bytes. It is a decoder, so the name says the opposite of what it does. The fix is a plain rename to TryToDecode, keeping its signature, its ref index behavior and its fallback to MinValue when a value is invalid.

Another class in the project carries a private method with the same TryToEncode name and signature. I'll rename that one as well so the two readers stay consistent, and I'll use the same pass to tidy a few unclear local and parameter names elsewhere. Because the methods are private, the compiler will flag any call site I miss. Nothing about behavior changes, so existing tests should still pass. A useful check is that decoding a sample packet still gives the same date and still moves the index on to where the coordinates begin.